When a state transition throws, for example an unregistered state id, or an exception from OnLeave, OnEnter or the state-changed callback, the transition tracking list keeps a stale entry. Later transitions then see corrupted history. Transit should always restore the transition stack to its prior depth, whether it succeeds or fails.

Right now Transit records its slot by saving index as transitionStack.Count and then adding stateId. It runs OnLeave on the current state and looks up states[stateId], which throws KeyNotFoundException for an unknown id after the old state has already left. It then calls onStateChanged and OnEnter, and only at the end calls RemoveAt(index). Any exception along that path skips the removal, so the entry is never cleaned up. RemoveAt(index) also assumes that nested Transit calls made from inside OnLeave, OnEnter or the callback have already popped their own entries. If one of them threw and the exception was caught higher up in the nested chain, later entries could remain, and RemoveAt would remove only this slot.

I'll wrap the body in try/finally. In the finally I truncate everything from index to the end with RemoveRange, guarded by index < Count. Truncating is better than wrapping just RemoveAt because it also clears leftovers from nested calls. The exception still propagates, and currentState may already have changed. Tests should check that after a throwing transition, whether from an unknown id or an OnEnter that throws, the stack is back to its prior depth and a following Transit works normally.